The helper that decides which applications a user may see has fallen out of step with the application service and handler now that application management lives inside Identity. It should still give super users every application and give everyone else only the applications mapped to them in their current application.

Today the helper treats a null IsSuperUser as not super. For super users it calls applicationHandler.GetAllAsync. For everyone else it calls userManageAppService.GetApplicationByUserAsync with the raw user id, then maps the SystemApplication results to ApplicationModel itself. The service now takes a RequestUser, does the SystemApplication-to-ApplicationModel mapping internally, and returns models. So the helper's second mapping no longer fits, and the raw-id argument no longer matches. I plan to build the RequestUser from the user's ApplicationId and Id, probably with RequestUserUtils.CreateRequestUser, and take the service's result as it comes. For super users I switch to ListAllAsync, which presumably is the handler's method for the full unpaged list; I still need to confirm the name and return type.

I keep the super-user branch in the helper rather than leaving it to the service. I still need to check whether the RequestUser I build sets IsSuperUser at all. user.ApplicationId.Value throws if it is null, as before. Tests should cover three cases: a super user gets the full list, a user whose IsSuperUser is null or false gets only their mapped applications, and the result type is ApplicationModel.